Loading the hero_relation gem info fails when a single hero_relation row has more than one data key strictly between 100 and 150. The map can hold only one value per row key. Loading should succeed, and each row key should map to the first qualifying data key in that row.

FetchRoleRelationGemInfo walks each hero_relation row and iterates over the keys of its HeroRelationTable data. For every key strictly greater than 100 and less than 150, it calls roleid_relation_gem_map.Add(item.Key, subItem). The map is keyed by row key, and Add probably throws on a duplicate key, as a dictionary does. So a row with two or more qualifying keys breaks the load. The doc comment says "the data keys", which hides that only one value can be stored.

The fix is to skip the Add when the row key is already present, so the first qualifying key found wins. I want the first one kept rather than the last, so I'm not using an indexer overwrite. "First" means first in the iteration order of data.Keys. If that collection is ordered by key, this is the lowest value. I update the doc comment to match. A test should feed one row with two keys in range and confirm there is no exception and that the first key is stored. It should also check that a row with no key in range gets no entry.